The test suite creates many main windows, some in helpers that hand the window back to the test, and nothing closes or disposes them when the test ends. Because the CTI session and call state live in statics, a window left over from one test can still react to late events while the next test runs. That makes tests depend on their order and can make them flaky. Every main window a test creates should be torn down reliably once that test finishes, without changing what each test checks.

Today each test builds its window with a plain new Form_main(). Some tests do it inline, as in this settings-dialog file. Others do it in helpers such as Start(), Login() or Open(), which return the form for the test to drive. None of these paths disposes the form afterwards. One helper already pumps messages before it starts, so that late events from an earlier test's window, which still reach the static utils.callinfo, are handled first. That works around the leak instead of removing it.

A using block or try/finally around each form would suit the inline cases. It does not suit the helpers, whose whole purpose is to return a live form to the caller. It would also add a lot of nesting to dozens of tests. I would rather register each form with the test harness at creation time. A Ui.Track helper that records the form and returns the same instance lets every site stay a single expression, so the assignment types and the rest of each test stay as they are. The harness can then close and dispose the tracked forms after the test, probably on the UI thread, since the tests already run inside Ui.Run.

Some windows are never shown, and some are minimised before they are shown, so teardown has to cope with forms that have no handle yet. Every creation site across the test files needs the same wrap, or an untracked form leaks again. A useful test would check that a form created in one test is disposed once that test ends. It should also check that a following test sees no messages or state changes caused by that form.